When a Receiver test run finishes, the HDCP2x HTML report is always written to the log directory, even when the user has turned report generation off in the settings. The report should be written only if the user asked for one.

At the end of the test sequence the code releases the hardware with TE_core.release() and then calls report.SaveReport into the Report_ directory under TE_core.GetLogPath(). It does this every time, no matter what the user chose. The settings view already pushes the user's choice into the module through ReceiverModule.SetIsGenerateReport(_Settings.IsGenerateReport()), so the module probably holds that choice in g_IsGenerateReport. The fix is to put the SaveReport call behind that flag. The hardware release, the "All tests are finished" status text and re-enabling the start button should still run in every case.

The Receiver module also needs to build and load on its own. It is being added to the module catalog, and it reuses TestItems from Modules.Transmitter14 and ResultChkDialog from Modules.Transmitter.Views. Because of that, the file needs those usings, and the unused Infrastructure.Events using can go.

A test should check two cases. With reports disabled, no HDCP2x_Report.html appears and the status and start button still reset. With reports enabled, the file is written as before.